The logger's "write without a newline" method is called `Write1Log`. The name is cryptic, and it reads like a typo beside `WriteLog`. Give it a name that says it appends text to the current line. All callers should keep working the same way. This is a readability cleanup only, with no behaviour change.

In this Logger, `Write1Log(text, mt)` sets the console colour from `GetColor(mt)` and hands the text straight to `Output`. `WriteLog` does the same but first prefixes a newline to the line built by `BuildLine`. So `Write1Log` is really the method that continues the current line, for example the "Done (...)" or "ERROR: '...'" that follows a progress line. Its name doesn't say that. I'm renaming it `AppendLog`. Inside `Output`, the local `myMT` holds the lowercase first letter of the message type that gets checked against `ErrorLevel`, so I'll call it `typeLetter`. The logic stays identical.

A second logger class has its own `Write1Log(string)`, and it needs the same rename so both share one vocabulary. Every call site in the connectors has to move to `AppendLog`, and I should grep to make sure none are left. While in those files I'll drop the redundant `.Cast<string>()`/`.Cast<AttributeItem>()` calls and rename the misleading `LogCategory` local to `result`. There are no new tests, since none of this changes behaviour. The build passing and the existing output staying the same are the checks.